When a tutorial step completes, the following step starts immediately in the same frame, before whatever the finished step just created has had a chance to start. The next step should begin only on the following frame, so it sees that content already initialized.

Right now, the method that finishes a step clears m_timerStep when it applies and then calls RunSteps() straight away. The next step therefore executes synchronously, inside the same call that finished the previous one. Any objects or UI the finished step spawned probably have not run their Start yet. So a step that looks them up, highlights them or waits on them finds them half-initialized. The fix I want is to defer rather than to patch each step. I set a pending flag and let Update call RunSteps once on the next frame. This mirrors the existing m_startPending idea and keeps a single entry point into RunSteps.

For edge cases: the flag is cleared before RunSteps runs, so a step that finishes instantly during that call queues another run for the frame after, with no recursion. The timer block keeps its early return after this check, so a null m_timerStep no longer skips the pending run. I still need to check whether stopping or restarting the tutorial, or bumping m_version, should clear m_nextPending, so that a stale advance cannot fire. A test should show that completing a step does not start the next one in the same frame, and that it starts exactly once on the next Update.